The vehicle attribute filter cannot tag what a user picks as a vehicle type or a vehicle colour, because the feature categories stop at the people and plate kinds. The attribute-setting type values should also compare directly with an attribute setting's integer Type, without casting.

Today `FeatureCategory` lists people, LPR and owner categories ending with `SizeCode`, and nothing for vehicles. The vehicle filter needs to label each selected type and colour so the request side can tell them apart. I add two vehicle members at the end of the enum. That leaves every existing member's integer value unchanged, which matters if those values are stored or sent anywhere. `AttributeSettingType` is an enum that mirrors `AttributeSetting`. Attribute setting items appear to carry their Type as an int, since callers compare against `(int)Constants.AttributeType...`. So using the enum means a cast at every comparison.

I turn `AttributeSettingType` into a static class whose `People` and `Vehicle` are int constants with the same values. Member access stays the same, but any code that declares a variable of that type, switches on it as an enum, or calls ToString on it will break. I still need to check those uses. Tests should check that the constants equal the `AttributeType` values and that the existing `FeatureCategory` values have not moved.